Typing "/me" with no text in a channel window should not fail. Instead it should print "/me : Pas assez de parametres.", the same message shown for other commands missing arguments like /kick, /ban and /nick. This keeps the chat window usable and consistent.

In the channel window's command handling, the "me" case calls this._serveur.Commandes.Action with the second element of Message.Split("".ToCharArray(), 2), then writes the action line locally. When the user types just "/me", there is probably no second element, so the indexing throws instead of giving feedback. Other commands guard against this by checking the token count in sl and writing "<command> : Pas assez de parametres." before breaking. I'll reuse that pattern: if sl.Length < 2, write the message and break before calling Action. It's simpler than a try/catch around the split, and it matches what users already see for /kick or /ban.

One thing to check: the split separator is an empty char array, which splits on whitespace, so "/me " with trailing spaces may still yield an empty payload. The sl check decides that case. In the existing parameter test, next to /ban and /nick, I'll type "/me" and assert that the message appears, which also shows the window didn't crash.